The report tree test, which checks that GetAvailableGroupReports calls RepGetReportListSL with the user's id and a null page URI, sits in the general file of recording-connection tests. It has its own ReportContext and ReportService wrappers and a ReportServices namespace alias there. The report domain service already has a dedicated test file that exercises its submit refusal, so report coverage is split across two places. Report tests should live together: the tree test belongs beside the submit test and should check the same thing, with no report-specific setup left in the general file.

Today the general recording-connection test class holds a ReportContext, marked with a Sql2008Provider attribute, and a ReportService subclass of ReportDomainService that returns that context. It also holds one fact that runs GetAvailableGroupReports as user 7 with LCID 1033 and asserts the RepGetReportListSL call text, that @p0 is 7 and that @p2 is DBNull. The ReportServices alias exists only to support those two wrappers. The report service's own test file already defines ReportOnNamedDatabase, whose data context points at a connection string that is never opened because the refusal happens first.

I will move the tree test rather than copy it. Keeping a second ReportService wrapper in the general file would mean two subclasses of ReportDomainService doing nearly the same job. Instead, I give ReportOnNamedDatabase a second constructor that takes an IDbConnection. CreateDataContext then returns a ReportContext on that connection when one is supplied, and otherwise falls back to the named-database context. The parameterless constructor has to stay so the existing submit test keeps working unchanged. ReportContext moves with the test, since the provider attribute is what makes LINQ to SQL produce the Sql2008-style command text the assertion matches.

After that, the general file drops both wrappers, the fact and the ReportServices using. Nothing else in that file probably refers to the alias, but I should confirm. The report test file gains the usings for the mapping and SqlClient provider types, System.Data, collections, and a static import of DomainServiceCalls for AsUser, Query and Parameter.

The test itself should assert exactly what it did before. Every recorded command calls RepGetReportListSL with @UID, @LCID and @URI, the UID parameter is 7, the URI parameter is DBNull, and the query returns nothing on the recording connection. I will use a distinct user name, ot59report, for AsUser. That probably avoids clashing with any per-user state left by other tests, though I still need to check whether AsUser caches by name.